Several view models in JalraTo.ViewModels carry misspelled private helper names. One is `CheckCriteriExists`, which appears in at least four view models. Another is `ReCalcuateCount` in the plan task criteria view model. The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. The names should be spelled correctly everywhere they are declared and called. Behaviour, including the counting and the rule-ID matching, must stay exactly the same.

The plan task criteria view model has a private `ReCalcuateCount` that recounts saved criteria for the selected element's rules. It calls a private `CheckCriteriExists(int ruleID)`, which re-reads the plan task's criteria through `_planTaskUtilService.GetCriteriaPlanTaskMobileID` and filters on `RuleID`. The check and uncheck handlers both call `ReCalcuateCount` after inserting or deleting a criterion. Each of three other view models declares its own private `CheckCriteriExists` and calls it while building rule checkboxes or counting ticked rules. The problem is only the spelling. Nothing about the logic is wrong.

I am renaming the helpers to `CheckCriteriaExists` and `RecalculateCount` in every declaration and call site. Each helper is private to its class, so every reference sits in the same file as its declaration. That means the renames can't break callers elsewhere. I considered pulling the four near-duplicate `CheckCriteriExists` methods into one shared helper, but I'm not doing it here. They differ: some read from `Assessment`, others from `_planTaskUtilService`. Merging them would change behaviour in a change meant to be a pure rename. Other files in the project may also use these misspelled names, so I'll search the whole solution for `CheckCriteri` and `ReCalcuate`. That search should cover XAML and any reflection-style string references, and I'll update whatever turns up.

Nothing public changes, so no new test is strictly needed. The existing tests should still pass with the same behaviour. If there is coverage, it should confirm three things: checking and unchecking still update the count text from the stored criteria, a checkbox starts ticked when a criterion with that rule ID exists, and the project builds with no leftover references to the old names.